In the project list grid, a row whose planned start date is empty loses its status image and row colours. The day-name step fails on the blank date, and the failure is swallowed silently, so nobody ever sees why. Rows without a planned start date should still get their status image and colours, with the day name simply left blank. Real failures in this block should be recorded in the error log instead of vanishing.

In grid_proj_list_InitializeRow, one try block first fills DayText by calling DateTime.Parse on ProjPlanStartDate's string value. It then sets the Images cell and row styles from ProjStatus. An empty date makes the parse throw. That jumps past the status handling, and the empty catch hides it. So an ordinary condition, a project with no planned date yet, leaves the row with no image or colour and no trace of why.

My fix is to set DayText only when the date's string value is not empty. Empty dates then fall through to the status logic. I considered DateTime.TryParse, but an unparseable non-empty date would then be silently skipped too. I would rather that case still throw and show up in the log. I also considered splitting the day-name code into its own try block. That is a larger change, and the narrow guard covers the common case. The catch gets an exception variable and calls Landaro.Utilities.Log_files.Error_log_email with a timestamp and a location string naming this handler and DayText. That matches how the file probably logs elsewhere. The comment above the block needs updating to match.

Some edge cases remain. If the cell value is null rather than an empty string, ToString() still throws, and it would now be logged. That probably needs a look at how the column is filled. A non-Int32 ProjStatus still throws and is now logged too. A test should check that a row with an empty date gets the status image and styles with DayText blank, and that a garbage date produces a log entry.